Several small faults in the binary/x86 layer need fixing. X86Register.TryParse accepts numeric strings such as "1" as register names. Protected-mode address size follows the operand mode instead of the addressing mode. Message helpers run already-built text through string.Format, so literal braces break or vanish. These need tests that hold the fixed behaviour.

Right now X86Register.TryParse relies on Enum.TryParse, and that also accepts digit strings. A constant like a shift count of 1 can therefore be taken as register number 1. In Protected and Compatability mode, AddressSize XORs the override flag against OperandMode == Bit32. A mode with 16-bit addressing can then report Dword when its operand mode is 32-bit. OnError, OnWarning, OnInfo and OnMessage all pass their text through string.Format. Built text with no args that holds "{1}" throws.

I'll require Enum.IsDefined before parsing. That rejects numeric text but keeps case-sensitive names working. AddressSize should key off AddressingMode. For messages, I skip formatting when args is empty and put the prefix outside the format call, which is cleaner than asking every caller to double its braces. The tests should check three things: "1" fails to parse, Protected mode with Bit16 addressing gives Word, and OnError("Cannot parse Next {1}") arrives as exactly "ERROR: Cannot parse Next {1}".